Nothing checks that a lab type and a lab location can be added end to end from the main form's menus. Add a test for this flow in the clinical tests. It should catch a regression where the dialogs stop saving, or where they raise a prompt on a valid entry.

The clinical tests so far cover patient and lab records, for example the soft-delete of a lab relation that is checked through the Rels table. Nothing drives the lab-type and lab-location maintenance dialogs. Those forms open from mnuLabTypes and mnuLabLocation on the main form, and they are reached through the default instances in My.MyProject.Forms. I want one test that opens each dialog from the menu, fills in the text box, clicks btnUpdate and closes the dialog. That follows the path a user takes, instead of calling a save routine directly.

For the lab type, I assert that btnUpdate raises no message box, using the existing Answered helper. I also assert that cboLabType refreshes to list "Lipid panel" among its Combo_Item entries. For the location, I assert no prompt on save. After the dialog closes, I query LabLocations for exactly one active "Quest Labs" row, which pins down both persistence and the Active flag. Closing goes through Answered because Close might prompt. I assume the MainWithPatient and AddPatient fixtures give a usable main form.